When a table-change option list has only one entry and the player is at the lowest level (index 0), opening the table-change UI crashes with an out-of-range access. With a single option, the UI should open cleanly and show both the up and down buttons in their "empty", disabled state.

At index 0 the code takes `option[index + 1]` as `option_Up` without checking the list length. It then formats `_lbl_UpBlind_value.text` from `option_Up.n64SeedMoney`. If `option` holds only one entry, the indexer throws before anything is drawn. The down button already has a pattern for a missing neighbour: it sets `_spr_btn_Down.spriteName` to "ingame_tableChange_empty" and disables its BoxCollider. A comment notes that Check_ButtonState tests that sprite name so it does not overwrite it.

I'll guard the lookup with `option.Count > 1`. I'll write the blind label only when `option_Up` is non-null. Otherwise the up button gets the same empty sprite and disabled collider as the down button, so the same marker keeps Check_ButtonState away from it. I'm not hiding the button, because `_btn_Up.gameObject.SetActive(true)` still runs and the look should match the down side. I'm assuming `option_Up` starts as null before this branch; that still needs a look. A test should open the UI with a one-element list at index 0 and check for no exception and both buttons empty and non-clickable. It should also check that a two-element list still shows the formatted blind values.